Paging through the students taking a test gives inconsistent pages. This happens both when the list is filtered by group for a paper and when it is filtered by test arrangement. The same student can show up on two pages, and some students never show up at all. Each page should come back in a stable, repeatable order, so that walking through the pages covers every student exactly once. Teachers and proctors rely on these lists to see who is sitting a test, so gaps or repeats make the lists untrustworthy.

Both paging queries work the same way. They select a TOP-limited set of students (the `grd` prefix) from TestStudent joined to UserInfo. They skip earlier rows with a `not in (select top start StudentUserID ...)` subquery. The group-based version filters by PaperID and GroupUser membership, and the arrangement-based version filters by TestArrangeID. Neither the subquery nor the outer select has an ORDER BY. The server is therefore free to return any `start` rows as "already seen" and any rows as the current page. The existing comment above the group query already admits this can overlap or skip rows.

The fix is to give the inner TOP and the outer query the same deterministic order: StudentUserID ascending. The outer ordering uses `ts.StudentUserID`, which equals `u.UserID` through the join, so both sides agree on what "first" means. I stay with the NOT IN pattern rather than moving to ROW_NUMBER or OFFSET/FETCH. That keeps the change small and avoids depending on what the server version supports. I'll also rewrite the group-query comment to describe the shared ordering.

One edge case needs thought. If a student appears more than once in TestStudent under the filter, the inner TOP counts duplicate rows. In the arrangement case, that can happen when the student belongs to several arrangements. Page boundaries could then drift, and that is probably worth a look. A test should seed enough students to span several pages. It should then check that concatenating the pages yields each student exactly once, in ascending StudentUserID order, for both methods.